Change notifications from the list and table adapters use many overlapping kinds (full refresh, reload, refresh, structure changed, localize, manager changed, updated, and more). Listeners such as the grid cannot reliably tell what to do with them. Adapters should raise one small, consistent set of change kinds so every view reacts the same way.

In this adapter, FullRefresh raises ItemChangeType.FullRefresh with an empty ArrayList. The neighbouring adapters raise Reload, Refresh, StructureChanged, Localize or ManagerChanged for what is really the same event: "re-read everything". The grid's HandleTableModel_ItemsChanged switches only on a few kinds (Updated, Added, Removed), so most of these fall through. I am collapsing them into four kinds: ItemsReset, ItemsModified, ItemsAdded and ItemsRemoved. Every whole-list notification here becomes ItemsReset. Single-value edits, such as the scenario pick or a label or image change, and the grid's after-paste repaint become ItemsModified. The attribute kinds follow the same naming (LabelChanged, ImageChanged), and the color field definition takes ColorDisplayFormat.Argb instead of Color.

Some resets still carry index lists, such as the move-up and move-down rows or a Localize position. Receivers probably ignore indices on a reset, but I need to check that. Comments that still say Reload, StructureChanged or AttributeChanged become stale and need rewording. A test should pin down that FullRefresh raises ItemsReset with an empty list and that the grid repaints for both ItemsReset and ItemsModified.